In the image browser, if anything fails while the image list is being collected from the base path, the busy state stays on and the progress label keeps saying "Recuperando relação de imagens...". The busy indicator and the "Aguardando" label should always come back, whether the scan succeeds or throws.

Right now the method sets the progress label, calls Util.Trabalho.Iniciar(true), reads textEdit_Caminho.Text and loops over the images, incrementing iContador. Only after the loop finishes does it call Util.Trabalho.Descansar() and set the label to "Aguardando". Any exception in between skips both calls. That could be a bad path, a file that can't be read, or something in the loop body. The UI is then left marked busy and showing a stale message.

I'll wrap everything after Iniciar in a try and put Descansar plus the label reset in a finally. I could catch and report the error here, but that changes the method's error behaviour. I only need cleanup, and the exception should still reach whatever handles it today. Iniciar stays outside the try, so Descansar only runs after Iniciar has actually been called. A test should force the scan to fail, for example with an invalid path, and then check that the busy state is cleared and the label reads "Aguardando".